When a player tries to enter a tournament without enough coins, the game opens a quick top-up. It should offer only coin packs larger than the shortfall and skip the full store. Closing it should leave the store in its normal mode. None of this is covered by tests today.

A second, related problem shows up when several game sessions start in one process, as the test runs do. A finished purchase may then be reported for delivery more than once. Each purchase must be delivered exactly once.

The payment manager subscribes to `StoreEvents.OnMarketPurchase` and `OnMarketPurchaseCancelled` but never unsubscribes. Those events are static, so they outlive the manager. When a new scene starts in the same process, a fresh manager subscribes alongside the handlers of the one that was destroyed. A paid purchase then probably reaches more than one handler, and each of them would ask the server to deliver it.

I could guard the subscription with a static flag so it happens only once. That would leave the handler bound to a manager that may already be gone. The cleaner fix is to unsubscribe in `OnDestroy`, so every manager's handlers live exactly as long as it does.

In the existing purchase test, I want to pin that only one `DeliverMerchantTransactionRequest` reaches the server.

The quick top-up gets its own test. It mimics the tournament entry by setting `QuickBuyCoin` and `NeededCoin` to 50,000 on `DRAROVOStorePageManager`, then requesting the discount list. The test should check that `StorePage` never appears and that the `BuyCoinPage` opens instead. The 20,000 pack must be filtered out, and the 72,000 pack must be listed at "$9.99".

Clicking buy should send `coin_pack_3` as the merchant item. Nothing should be delivered within that wait, so the test asserts that no delivery request arrives. This also covers the case where a purchase is started but never completed.

Finally, the page's `onClose` button should dismiss the page, and `QuickBuyCoin` should be back to false. Otherwise a later visit to the store would wrongly stay in quick mode. Whether the reset happens in the page or in the manager still needs a look; the test only pins the outcome.